Many source files across the domain, application and service layers still import MelriRa.Domain.Core namespaces they no longer use: exceptions, repositories, patterns, tools, base types, entities, UoW and similar. These stale imports clutter the files, produce unused-using warnings and hide which files actually depend on Domain.Core. They should be cleaned out, with no change in behaviour and with every project still building.

In this file the header imports a batch of MelriRa.Domain.Core namespaces. These are Enumerators.DocumentoFiscalVO, Exceptions, and several Repositories namespaces: Bandeiras, ConfiguracoesSistemaAgg, Clientes, Empresas, RegistroSistema, TerceirosHistorico, PedidosInternos, Pessoas and Vendedores. They sit alongside the Domain.Main aggregate namespaces the file probably actually uses. My guess is the code now goes through Domain.Main types instead of those repositories, so the Core usings are leftovers. The fix is just to drop them and keep the Domain.Main usings. Adding global usings or aliases would only hide the same dead references.

The risk is that one of these namespaces still supplies a type through an extension method or an unqualified name, for example an exception type or an enum from DocumentoFiscalVO. I still need to check that the rest of this file compiles without them. The same cleanup goes across the other files that import unused Core namespaces, including one written with spaced semicolons and one that uses namespace-scoped usings. There is no behaviour to test. A clean build of every affected project, with no new errors and fewer unused-using warnings, is the check that matters.